On the Oklahoma 512 return, page 3 of the TalroBex hub (OK512PAGE3) asks whether the figures are based on revenue or traffic. That choice does not reliably round-trip. Saving the page without touching the question should succeed quietly, with no error dialog, and leave the stored indicator empty. Picking "Revenue" should store REVENUE in ok_ravenue_trafic_ind on ok_ccorp_512_schb. Leaving the page and coming back should show "Revenue" again. Users who save an unanswered page or return to an answered one currently risk an error or a lost answer, and the regression suite should guard against both.

The page's option set, rdoOkRavenueTraficInd, has to translate between the display text the user picks and the coded value kept in ok_ccorp_512_schb. Failures in that mapping probably show up two ways. An unanswered choice can make the save fail, which the application reports through its draveLia error form. A chosen value can be written or read back in a form the option set doesn't match, so the page comes up blank on return. Whatever fix goes into the page or its binding, I also want a UI test in the existing style that drives the real window.

The test copies OK512SAMPLE.xml to a unique return name and opens the TalroBex window. It navigates to OK512PAGE3 and clicks cmdSave with nothing chosen. A failed save pops up draveLia, which would block a headless run, so a timer watches the open forms every 100 ms, counts any draveLia it finds and closes it as a user would. I compare against that count instead of trying to suppress the dialog, because zero reports is part of the contract.

After the first save, the stored column should be empty. Next, the test sets the option set's Text to "Revenue" and saves again. It then opens GI and returns to OK512PAGE3, forcing a fresh load rather than reading the control that was just edited. Everything goes into a single assertion, "0||REVENUE|Revenue": no reports, an empty untouched value, the stored code, and the redisplayed text. Putting it in one string means a failure shows every part at once. Traffic is left out for now. The timer is stopped before asserting and the window is disposed at the end.